The offline tuning classes still use the FENBEVEL namespaces and the old base-class setter name, so they do not build against the KINGSTAR AppCore and Base libraries. They should compile and behave the same under KINGSTAR, and keep raising change notifications for the digital input and output bits.

OfflineIoStatus is a small PropertyChangedBase subclass implementing IIoStatus. It holds DigitalInputs and DigitalOutputs as plain uint fields, and its setters call SetProperty so that bindings get notified. It imports RennoLix.FENBEVEL.AppCore and RennoLix.FENBEVEL.Base.Class and lives in RennoLix.FENBEVEL.TuningCore. The whole TuningCore offline layer is moving to the KINGSTAR libraries, and there the base class probably exposes Set(ref field, value) rather than SetProperty. That means this file stops compiling unless its usings, its namespace and both setters move over together. I keep the class shape and the stored-value semantics as they are, and I keep the setters public.

Sibling files have to change at the same time. OfflineIO, the axis control status and the axis itself also take the new namespace and Set. They also map enums to KINGSTAR names such as ModuleType.IO, McControlMode.modeDirectPos and AxisState.axisOffline. If one file stays on FENBEVEL, namespace resolution breaks across the project. A test should assign each property and check that PropertyChanged fires once with the right name when the value changes and does not fire when the same value is assigned again. That second check only holds if Set skips equal values, which still needs a look.